The small distance/time window that the info tools open for the radius cuts off its unit label, so users cannot read which unit the value is in. The window should show the numeric field and the whole unit text, whatever unit is configured.

The frmDistanceOrTime designer code fixes the form's size outright. MinimumSize and MaximumSize are both 152 by 75, so a SizableToolWindow cannot grow past 152 pixels wide. The lbUnit label sits next to numericUpDown1. When IsRadius is set, the label probably carries a longer unit text, and that text runs past the form's right edge. I plan to turn on AutoSize for the form so it grows to fit its controls. I also set MaximumSize's width to 0, which means no width limit, and keep the height cap at 75 so the window stays one line tall. MinimumSize stays at 152 by 75, so short units keep the current look.

Widening the form by hand would only move the problem to the next, longer unit. The test should open the window with IsRadius true, show it, and assert that no control is reported outside the form. The auto-sized label measures its text a few pixels narrower than TextRenderer does, so the check has to allow for that.